Earned-points history entries for claimed coupons show blank "Coupon Code:" and "Part No:" fields. A mechanic or distributor can't tell which coupon and part earned the points. Sale dates should also be read day-first, as the users' profile culture writes them, not month-first.

Right now this test builds the sale date with SaleDay in month-first form under the invariant culture. The other points tests expect dates to follow the culture of the user's profile, which is en-GB and day-first. So I'm switching SaleDay to "dd/MM/yyyy". Any day of 12 or lower is the risky case: a month-first date would still parse, just as a different day, and no error would show. I'm leaving the format culture-sensitive on purpose. That ties it to whatever culture the app installs, so I need to confirm the per-test reset of DefaultThreadCurrentCulture still leaves "/" as the separator.

On the history side, the claimed coupon's number and part number need to reach the earned-points entry. The claim test already has real data: after "6 of 7 coupon(s) claimed, 290 points credited", RX10000003 succeeded. So I'll go back twice to the home page, tap EarnedPointsLayout, then tap Ravi Sharma. The test should pin "100 | Coupon Code: RX10000003 | Part No: AIR-FLT |" there. That proves the code and part come through from the claim, not just from seeded data.